The sweep context warning oracle checks need two things. Each rejected control should count as a check and fail loudly when the oracle wrongly accepts it. The oracle also needs a way to confirm that a warning text has actually been drawn with its current content. A stale or empty mesh should not pass as a visible warning.

DevelopmentSweepContextWarningOracleChecks keeps a running checks counter. Each control needs the same step: increment the counter, then throw an InvalidOperationException if the oracle accepted something it should have rejected. I'm adding a small helper, RequireSweepContextCheck, that takes the counter by ref and uses a message specific to sweep context. I'm keeping it local to this area instead of reusing the companion Check overloads, because those messages would mislabel the failure.

Checking the text string alone says nothing about what is on screen. HasCurrentMesh does these checks. The Text must be non-null and active in hierarchy. Its canvasRenderer mesh must exist and have vertices. If the Text is a LocalizedUiText, its DevelopmentMeshCanonical must equal text.text, which rules out a mesh left over from an earlier string. Inactive texts fail on purpose. Tests should cover an inactive text, an empty mesh, and a localized text whose mesh canonical lags behind the current text.